The tests that open a new ticket each run their own copy of the same steps: execute the session's New Ticket command, then poll until a different controller with an owner is selected. Keep that logic in one place, so the wait condition and timeout cannot drift apart between tests.

Here the test takes the session's single module manager and executes its CreateNewCommand. It then sleeps 50 ms at a time, up to 100 tries, while SelectedController is still the one shown before or has no Owner. After that it asserts the result is a TicketModule. Another test class that drives Module<Incident> repeats exactly this loop inline. The duplication is the problem: a change to the timeout or to the readiness check would have to be copied into each test by hand.

I'll move the loop into an internal static NewTicket(IModulesSession) on TicketTests that returns session.SelectedController. Both tests then wrap that call in their own Assert.IsAssignableFrom, so each keeps its own type check. Here I still look up manager first, because the assembly-name assertion needs it. The helper calls ModuleManagers.Single() again, which is fine as long as there is exactly one manager. If polling runs out, the helper returns whatever controller is selected, so the caller's type assertion is what fails. That is the same behaviour as before.